Two bugs need fixing. When keynotes are edited in the selection grid, the keynote cell is read from whichever column was clicked rather than the Keynote column. A UniFormat mapping file with a three-column row breaks loading, and the user gets the misleading missing-file message.

In the keynote branch, col1 is set to the clicked column, col. col2, in contrast, is looked up with findSelectionColumn from the Keynote Title property name. If the user clicks the title cell, or any other column, col1 points at the wrong cell. theProperty is then taken from the wrong cell's Tag. The fix is to look up col1 the same way from propertyname, so both cells come from their named columns whichever one was clicked. A test should click the title column and check that theProperty is the Keynote property.

In the mapping loader, the guard is tokens.Length > 2, but the loop body reads tokens[3]. A three-field row passes the guard and then throws IndexOutOfRange. That abort shows the missing-file message. The guard becomes tokens.Length > 3, so short rows are skipped quietly. Duplicate codes still throw from Dictionary.Add, and I leave that behaviour and the comment about it as they are. A test should load a file containing a three-column row and check that it is skipped.